The UI test helpers cannot yet drive the main window's Archivo menu, and the message-box responder is unreliable. It answers any visible form that matches its type, so it can grab the wrong window instead of the actual message box. Tests for things like the alumnos view, duplicate-DNI errors and file actions need to press menu entries by their visible text. They also need to answer only real message boxes, so these flows can be exercised end to end.

Today `Ui.Responder<T>` starts a 50 ms timer that picks the first visible open form of type T and runs the action on it. `ResponderMensaje` builds on it to read the private `msgbox_text` field and set `DialogResult`. If its T is a broad type such as Form, that probably means any visible form can be taken, for example the test's own dialog or the view. The action would then fail on the reflection lookup or close the wrong window. I'll add an optional predicate `cual` to `Responder`, checked along with `Visible`. Existing callers such as the `AlumnoDialog` handler keep working unchanged, because a null predicate means "any". `ResponderMensaje` will pass a check that the form's runtime type name is "MessageBoxForm". I'm matching by name because that type probably isn't accessible from the tests.

For menus, I'd rather not hunt the ToolStrip items inside `TopBar`, since dropdowns are probably built on demand. Instead I'll add a small `Menu.Archivo` helper. It finds the `TopBar` in `Form1` and invokes its non-public `BuildArchivoMenu` by reflection. It then walks the returned items by text along the given path and calls `PerformClick`. A text that doesn't match throws from `First`, which is a clear failure in a test. Tests should check that a second message box is answered while another dialog is still open, and that a menu path reaches the intended handler.